The sound board tests step the engine with their own hard-coded frame length of one sixtieth of a second, while the sound board program keeps its own private frame length. The two values match today only by coincidence. If the program's frame rate ever changes, the tests will silently simulate a different timestep from the real board, and the timing assertions will drift. The tests should always step frames exactly as the program does.

Right now SoundBoardTests declares a private Frame constant of 1f / 60f and passes it to Engine.RunFrame everywhere: in Click, in WaitUntil, in the FOV fitter test, in the one-off light fade check, and in the randomizer's do-while loop. SoundBoard has its own FrameLength with the same value, but it is private, so the tests cannot reach it and keep a copy instead. Several assertions depend on that step size. One is the light intensity falling into the 2.5 to 2.9 range after a single frame. Another is WaitUntil comparing Time.realtimeSinceStartup against fixed second marks. If the two values ever differ, those checks are testing something the board never does.

I'm making SoundBoard.FrameLength public and deleting the test's Frame constant, so every RunFrame call in the tests uses SoundBoard.FrameLength. Another option is a shared settings class, but that is extra machinery for one number that already lives on the type the tests exercise. Widening a const's visibility changes nothing at runtime. Since it is a const, its value gets compiled into the test assembly, which is fine because both are built together. The value stays 1f / 60f, so no test should change its outcome. Any other code that hard-codes a frame length probably deserves a look, too.